Several throttled lookup paths in this class, covering the O.B FSM search, the UMA_avatar search, the DrawBoard search, the grid sample countdown and the Rotation Control pass, are written in a long-winded way. A cooldown field is copied into a local, decremented through a second assignment and then tested, and every FindObjectsOfType result is parked in a throwaway array variable before the loop. The effect is hard to read: a reader has to trace temporaries to see whether the test uses the value before or after the decrement. I want these spots written idiomatically, with behaviour exactly unchanged.

Today each cooldown check goes through a local. In the O.B search, `obFindCd` takes `_obFindCd`, the field is set to that minus one, and the test is `obFindCd <= 0`, so the test sees the old value. The UMA and DrawBoard paths do the same with `> 0` and an early return. The grid sample path is different. It computes `_gridSampleCd - 1`, stores it back and compares the new value with 0. The nearby comments already talk in terms of post-decrement and "every 31 calls", so the intent is plain, but the code hides it.

I'll collapse each pattern into the operator that matches its semantics. The three search cooldowns become post-decrement, `_obFindCd-- <= 0`, `_umaFindCd-- > 0` and `_drawBoardFindCd-- > 0`, because they test the old value and leave the field one lower. The grid sample becomes pre-decrement, `--_gridSampleCd == 0`, because it tests the new value. Swapping pre for post here would shift the sampling by one call, so the direction of each operator is the part to get right. I could instead write explicit `x -= 1` statements, but those still separate the test from the decrement and keep the same reading burden.

The array temporaries are never used after their loops, so iterating `Object.FindObjectsOfType<T>(true)` directly in the foreach is equivalent. That holds for the PlayMakerFSM loops in the O.B search and `FaceAvatarsTowardHole`, the Transform loop and the DrawBoard loop. The call is evaluated once either way, with inactive objects still included. The reset values of 30 and 60, the null checks and the name filters stay as they are. The one subtlety is that a throttled early return still decrements first, the same as before.

No other file needs touching. A test should drive each routine through a run of calls with the target missing. It should confirm that a search happens on the first call and then once every 31 calls for O.B and DrawBoard, and every 61 calls for UMA. It should also check that the grid sample logs exactly when the decremented counter reaches zero, on the same call it did before.